Every hit case in BodyEnemyAction works out where the hit text appears by reading the position through `transform.gameObject.transform.position`. That round trip through the GameObject leads back to the same Transform, so the expression is longer than it needs to be. It is repeated across many cases, which makes the switch harder to read and to compare with its siblings.

I want these position reads tidied so the code states plainly what it does. Where the text lands, the damage, the labels and the sounds should all stay the same. The same tidy-up should be made in the other hit-handling scripts so they stay consistent.

In BodyEnemyAction, each case of the collision switch follows the same pattern. LegPlayer, Katana, Sword, Hammer, Truncheon, Lightsaber, RevolverShoot, BlasterShoot, Sy and Box, plus the punch case at the top, all do this. First `em.DecrementHealthEnemies` is called with the case's damage. Next `_newPos` is built as the part's x and its y plus 18. The point is then turned about the part: the code subtracts the part's position, passes the result through `transform.TransformDirection`, and adds it back onto `transform.position`. Last, `KickTextAndEffectsBloods` runs with the case's label, and most cases also play a sound.

The only problem is how the first step reads the position. It uses `transform.gameObject.transform.position.x` and the matching `.y`. A MonoBehaviour's `transform` is the Transform of its own GameObject, and that GameObject's `transform` is the same object again. So the extra hop adds nothing but length and extra property accesses. The very next line already uses plain `transform.position`, so the two lines of each case read the position in two styles. That makes the reader wonder, for no reason, whether they refer to different objects.

My fix is to drop the `.gameObject.transform` hop everywhere it appears and keep everything else as it is. The code suggests bigger changes. The two position lines repeat in every case, so I could pull them into one helper. I could also build the offset directly as a rotated up vector of length 18, skipping the add-then-subtract of the position. I am leaving those for later on purpose. This edit should be mechanical and clearly free of behaviour changes, and the sibling scripts carry the same pattern, so it is easier to review when the same small edit lands in all of them together. The comment above the first case describes the offset and the rotation, and it stays true after this edit. Its example also still holds: a part at (2, 3) gives (2, 21) before the rotation.

There are no real edge cases, because the new and old expressions name the same Transform. The Vector2 built from x and y+18, the cast of `transform.position` to Vector2, and the drop of z when the result is assigned back to `_newPos` all behave exactly as before. Damage values, labels such as "BODY KICK" and "BLASTER SHOOT", and the choice of sound are untouched. The shoot cases still play no sound in this switch.

The same redundant read appears in HeadEnemyAction and BodyPlayerAction, and they need the same edit so the family stays uniform. In BodyPlayerAction that covers the player-side cases such as LegEnemy, ArmPlayer and LegPlayer, which call `pm.DecrementHealthPlayer`. Other scripts that place hit text the same way probably use the pattern too, and I still need to search the project for any remaining `gameObject.transform.position` reads.

A test should confirm that the text position is unchanged. For an unrotated part at (2, 3), any of these cases should place the text at (2, 21). For a part rotated about z, the 18-unit offset should come out rotated with the part, still about 18 units from its centre. The damage passed to the health manager and the label passed to `KickTextAndEffectsBloods` should match each case as before.